Every admin page in the external interface web admin repeats a cast of its master page to BaseMaster each time it sets the page heading, shows a JavaScript alert or builds a URL from BaseURL. Some pages even spell out the fully qualified type name each time. The noise makes these pages hard to read and easy to get wrong when new pages are copied from old ones. The pages should reach the master page's members directly, with no repeated cast, and headings, alerts and redirects must behave exactly as they do now.

Today the page code reaches its master page through the MasterPage property and casts it to BaseMaster at every use. In this file that happens in the heading logic, where hidRowEditId is compared with "0" to choose between the PageH3Edit and PageH3Insert resources. It also happens in the load routine, which alerts REGISTER_NON_EXISTS or the operation's error messages, and in the save routine. The save routine shows a success or error alert and, when isInsert is set, redirects to BaseURL plus "Seltefen/Admin/PosOperatorGroups/PosOperatorGroupsList.aspx". Sibling pages for external expenses and others follow the same pattern, and one of them writes out the whole CYREVIA.Mercury...MasterPages.BaseMaster name in every cast.

The cast exists because the MasterPage property these pages use probably hands back something less specific than BaseMaster. I would rather fix that once, so the property the pages inherit is typed as BaseMaster, than keep a cast at every call site. A local helper or a cached field in each page would also remove the noise, but it would have to be repeated in every page and would drift. Typing the shared property means each call site simply becomes MasterPage.PageH3, MasterPage.JavaScriptAlert or MasterPage.BaseURL. I still need to check where that property is declared and how it gets its value, and make sure it returns BaseMaster without changing when it is resolved.

Behaviour must not move. The alert texts and alert types stay exactly as each page passes them today, and so do the heading choice and the redirect target. One thing to watch is a page whose master is not a BaseMaster. Right now that fails with an invalid cast at the call site. Once the property is typed, the failure point depends on how the property performs its conversion, so I need to look at every page that relies on the shared property. Pages that use the property without needing BaseMaster members should keep compiling. The references to BaseMaster.JavaScriptAlertType remain, so the using directives for the master page namespace are still needed.

Every page that casts this way has to be updated in the same pass, including the ones with fully qualified casts, or the build will show a mix of styles. A check should pin down that an edit-mode page shows the PageH3Edit heading and an insert-mode page shows PageH3Insert. It should also confirm that a failed load or save still shows an error alert, and that a successful save still alerts and redirects to the same list URL under BaseURL.